Tests that start the game through the test helper get a different run each time, because the game's random chances are not fixed. A test can pass once and fail the next time. Every start should give the same run, so that test results are repeatable.

Right now GameRun.Start empties the static battle pools left over from an earlier start (ChargeBarPool, FxPool, BoxPool and the others). Then it calls Player.Start and runs the engine for the given number of seconds. Nothing sets the state of UnityEngine.Random first. Whatever the game draws during startup and those seconds therefore depends on the seed Unity happens to have, or on what earlier tests left behind. Two starts in the same test session can play out differently, and a failure may not come back when the test is run again.

The simplest fix is to call UnityEngine.Random.InitState with a fixed seed right before Player.Start. That point is after the pools are cleared and before the game draws anything. Seeding in each test would scatter the same line everywhere and would be easy to forget. Seeding once per fixture would not help, because a fixture can call Start several times. I also update the comment on Start so it says the run comes from one seed.

Two limits remain. Randomness that does not go through UnityEngine.Random, such as System.Random, probably stays unseeded and still needs a look. A test should start twice and check that the observed state matches both times.